The child-tax lookup on the transferred-tax contract is named getListWhereFirstOrDefault. That name is misleading: it returns a full filtered list, not a single first-or-default item. It should be renamed to say what it filters on, uuid, idGuid and TipoProcedencia, so callers aren't confused. The retained-tax contract, the implementations and the callers should match it.

The interface method getListWhereFirstOrDefault on the transferred local tax contract takes a sequence plus uuid, idGuidImpuestosLocal and TipoProcedencia and returns a List. Its summary says it filters by those three values. The implementations do a Where with exact equality and materialise a list, which may be empty. "FirstOrDefault" suggests a single result, and the parent service's getListWhereFirstOrDefault, which takes a sequence plus only uuid and TipoProcedencia, appears to hand back a single object. The shared name hides that difference.

I'll rename the method to getListWhereUUIDAndIdGuidImpuestosLocalAndTipoProcedencia and keep the signature and behaviour as they are. The retained-tax interface and both service implementations share the name, and the V33 facade and the local adapter call it, so they must change together or the build breaks. The parent service keeps its name. The rename is mechanical, so existing tests of the filtering only need the new name. They should still check that an exact match on all three keys returns a list and that no match gives an empty one.